The product edit page misbehaves in several ways. Deleting or saving a product does not seem to be limited to the product being edited, so it may touch other rows. Anyone who reaches the page can edit or delete without holding the product_edit permission. After an upload the image preview points at the wrong folder. The uploaded image file stays locked after its size is read. A failed or empty upload still overwrites the stored image name. Edits and deletes should act only on the current goods code, be restricted to permitted users, and handle images correctly.

I start with the data calls. In btnDelete_Click, the ProductApiObject is set to DataAction.Delete and Get() runs with no parameter at all, so nothing ties the delete to the current product. The update path has the same gap. It adds keys such as HS_Record, RequisitionType and BG_LoseTime, then runs DataAction.Update with no filter. Both probably act on the whole table. The fix that fits the API here is an AddParameter on BG_GoodsCode with SqlOpt.Equals before Get(). It needs to go on both calls so each one matches exactly the row the page holds. Building a condition string by hand is not the way.

Next, btnEdit_Click and btnDelete_Click run for any session. The page already derives from CustomBasePage, which exposes CheckPermission. I will call it at the top of both handlers with Session["UserLogin"] and "product_edit", and end the response when it fails. That is much simpler than adding a separate role lookup. One edge case still needs a look: a missing UserLogin casts to null, and CheckPermission has to reject that.

The image code has two smaller issues. When the preview is sized, System.Drawing.Image.FromFile opens the file and never releases it, so the file stays locked. I only need its Width and Height, so I can dispose it as soon as they are read, before the resize branch. In the upload handler, hifuploader.Value = FileName sits after the whole if/else. It runs even when the "请选择要上传的图片" alert fires, and when the else branch is taken, wiping out the stored image name. I will move it into the success branch, next to the Img1.Src assignment. I will also change that path from "file/dimg/" to "dimg/", the folder the thumbnail is written to.

For tests, I want to check several things. Deleting one product leaves the others intact, and saving one changes only that row. A user without product_edit cannot trigger either handler. Uploading an image and then replacing it works with no file-in-use error. Submitting with no file keeps the earlier hidden image value.